The main scene fixture is a test-only helper that also does process setup: it resets the game's statics, boots the host and steps one frame. Tests assemble extra scene pieces on their own, such as the game menu buttons and the ad-unlock canvas. The main scene should be a reusable scene definition that any test loads through a shared path on the test base class. It should also include the menu parts the game relies on, so tests stop rebuilding them.

Right now MainScene.Load in Game.Tests.Scenes does four things in one call. It resets statics noted by a module initializer, boots the host on SystemManager's assembly, registers and loads the scene, and steps once. Each test file also carries its own extras. The chara-change tests add a Menu builder for the CharaButtons, BackButton and CanvasAdsUnlock, and the chara-make tests build their own scene. I want MainScene to move to the Start namespace and only register itself, taking an optional extra build step. Booting, resetting statics, loading and stepping then belong to a LoadMainScene helper on GameTest, probably shared with the other scenes. Keeping the reset in the scene class would tie it to one scene.

In this file the only changes are using Start in place of Game.Tests.Scenes and calling LoadMainScene in place of MainScene.Load. The extras, such as adding ControlFreak2Input to ChangeCharacter[0] or building the room objects, stay as they are and still run before the roots activate. A test should confirm that these extras still wake with the scene and that statics are fresh on every load.